The prizes screen does not show each collection's tier or trinket counts. They sit on the collection objects under the collections manager instead. The dialog needs a row per collection with its name, tier and counts, so players see their progress where they sell and upgrade.

Right now `CollectionUI` sets up its named values for `PrizeLineName + "_tier_level"` and the per-prize `_count` names. It then calls `init()` on every `smart_value_to_display_specific_value` beneath its own object, where the tier and count displays live. Once the rows move under the dialog, those displays are probably resolved against the dialog's registry, which knows nothing about those names. So in the loop where the dialog gathers `m_collection_uis`, I'll have it register each collection's tier name and counts 1 through `Collection.COLLECTION_SIZE` into `m_named_values`. Each entry takes the value object from the row's `get_named_value`, so the dialog shares the collection's own values rather than keeping copies, and updates should still reach the display. I'd rather forward the values like this than have each display search for its collection.

After registering, the dialog inits every display among its children, including inactive ones, since the dialog may be hidden. `CollectionUI` then drops its own init loop, because no displays remain under it. Tests should check three things after opening the prizes screen: the counts of a collected trinket, the counts after selling, and the tier and counts after a restart.